The test helper that collects the pieces a swap lines up is one dense expression of concatenated ternaries and LINQ calls. It is hard to read, and its result type is probably not a plain list. It should plainly return the matched pieces, or an empty result when nothing lines up.

The helper first walks left, right, down and up from the target cell while `same` holds. It fills `h` with the horizontal neighbours and `v` with the vertical ones. A run counts only if it has at least two neighbours. Today the qualifying runs are joined with `Concat` into a list, and then `Append` adds the moved piece `m[fc, fr]` if anything matched. `Append` gives back a lazy sequence rather than the list it was built from, so the two branches of the final ternary differ in type. It probably also needs a framework version that offers `Enumerable.Append`. The logic is right, but the form is fragile.

I will build one list directly. I add `h` and then `v` when each has two or more entries, and add the moved piece last only if the list is not empty. This keeps the same order as before and needs no LINQ. A test should pin down four cases: horizontal only, vertical only, a cross or L where both runs count, and no match, which returns an empty list without the centre piece. The moved piece should appear exactly once.